Logging calls across the battery monitoring code, and in other parts of the app, go through logger methods with single-letter names that differ only by letter or case. Nobody can tell at a call site whether a message is informational or a warning without opening the logger, and mistakes are easy: one branch already logs through a third letter, and it is unclear what level that means. I want every call site to state its severity by name. Message text, categories and line arguments must stay exactly as they are, so the logs themselves do not change.

In this file the battery monitoring code logs in two ways. It calls Logger.A for normal progress messages: claims applied, records confirmed, each promotion from an old to a confirmed device id, the initial snapshot, and the idle polling settings. It calls Logger.a in every catch block and in the early-return guards for a missing address or an empty device name. One helper logs through Logger.C when pluginPolicies.ContainsSource(source) is true and through Logger.A otherwise. The only thing that tells A from a is the case of one letter, and C gives no hint at all.

The fix is to give the logger methods names that say their severity and move every caller onto them. A becomes Info and a becomes Warn. For C, the way it is used here suggests it was a warning-level entry, since it is the louder branch next to an A call. Before I merge C into Warn I still need to check in the logger whether C wrote at the same level as a. If it used a separate level, folding it into Warn would quietly change what operators see. I would rather rename in place than add friendly wrappers beside the old letters. Wrappers would leave two spellings for the same thing, and new code would keep copying the opaque ones from older call sites.

The rename goes beyond this file. The window tracker, the DPI cycle hotkey command, the battery refresher, the HID protocol helper, the title bar and tray code, and the store licence logging all call the same methods. One of them uses a fully qualified global Logger path. The refresher also calls CandidatePublisher.A, which should get a descriptive name as well; Bind fits what it does with a registration and an optional device id and display name. I need a project-wide search for Logger.A, Logger.a and Logger.C, so that no caller in files I have not opened is left pointing at a removed method.

I also have to check the overloads. Some calls pass four arguments with a trailing line number, like 1535 or 1795. Others, such as the window tracker and the refresher, pass only three. The tray setup failure passes an exception object as the second argument. So the renamed methods need whatever overloads or optional parameters the old ones had, including a form that takes an exception. That tray catch block stays at the info level after the rename, as it was before. Changing its level would be a separate decision and does not belong in this rename.

Nothing else at the call sites should move. The StringTable lookups, the interpolated pieces, the category and source arguments and the line numbers all stay the same. The control flow stays the same too: the early return after the missing-address warning, the return after the unnamed-report warning, and the rethrow in the DPI command after it warns. Only the method names change, so the log output should be identical line for line, apart from any level differences caused by C.

For tests, I would check that a failing ApplyClaim or ConfirmRecord writes one warning-level entry with the original category and line number. A successful confirmation with promotions should write one info entry, plus one more per promotion. The source-policy helper should write a warning when ContainsSource is true and an info entry when it is false. A build with the old method names removed is the real completeness check, because any caller I missed will fail to compile.